A new Classic game should play straight from the dialogue data's conversations: prologue, intro, tutorial, evening call, and each day's start-of-day conversation, which sets that day's mail, clock speed and weather. The tests still seed or fake these by hand. They should instead check what the real conversations produce, including a day's mail with no duplicate deliveries.

The mail test for a fresh game currently expects five deliveries. Its inventory lists "E_First_Street 104" twice, alongside 103 and "Heron_Circle 205", and the single parcel in the truck goes to HeronCircle201. That duplicate probably comes from the day's mail being seeded by something other than the start-of-day conversation. Once day two's conversation is the only thing setting the mail, each address is added once. The time tests will assert "E_First_Street 103", "E_First_Street 104" and "Heron_Circle 201" as day two's deliveries.

So this test should expect four deliveries. The inventory should read 103, 104 and Heron_Circle 205 in that order, and the Heron Circle 201 parcel stays the single item in the truck. I keep the ordered-sequence comparison so a reappearing duplicate or a reordering fails loudly. The time, prologue and world-life tests need the same treatment: drop the Lua shortcuts and variable seeding, and assert what the real conversations and the story's weather schedule produce.